In the Privitix.Validation.Framework type-description walker, the local flag that marks a property as a collection is spelled "isCollction". The typo appears wherever the flag is set, passed and read, which makes the code harder to read and to search. Rename it to the correct spelling without changing any behaviour of the generated type descriptions.

The loop over node.GetProperties() sets a local boolean to true when the property type's namespace contains "System.Collections". In that case it also takes the first generic argument as typeToDisplay. The flag is then passed to MakeTypeDescriptionFromProperty, and it decides whether "[]" is appended to the Type of the fallback TypeDescription that gets a path and type but no validation entry. The only problem is the misspelled name "isCollction". Anyone grepping for "isCollection" misses it, and it reads like a mistake next to the correctly spelled comments.

The flag is a local variable, so renaming it touches only the declaration, the assignment, the call argument and the ternary. No other file needs changing. The parameter name inside MakeTypeDescriptionFromProperty may be worth a quick look for the same typo, but nothing requires touching it. I'm leaving the existing limitation alone, where only the first generic argument is described. Behaviour doesn't change, so existing tests over collection and non-collection properties should pass unchanged, including the "[]" suffix on collection types. No new test is needed.